In the intro/tutorial system, the black mask's highlight box grows or shrinks wrongly when it is shown more than once. Each time the mask is fitted around a target, the new size is multiplied onto whatever scale was left from the last use, so sizes compound. The highlight should match the target's box every time, regardless of how many steps came before.

Right now the sizing code sets currentRoot.transform.localScale to the current localScale times the box width or height divided by 0.32. Because currentRoot is reused, the factor builds up across steps. After a 0.64-wide box doubles the scale, a second 0.64-wide box doubles it again, and a narrower box afterwards still lands on the wrong size. The comment above the code even admits that repeated calls compound. The cause is simply that the multiplier base is mutable state.

My fix is to store the prefab's original scale once, at the point where blackMask is instantiated from BLACK_SHIELD_PATH. I read it from UIBlackMask's maskRoot into a new maskRootScale field and use that as the base every time, and I reword the comment to match. I prefer this over resetting localScale before each use, because a reset would need its own stored value anyway, and it would have to be right on every path. I'm assuming currentRoot is that same maskRoot, which still needs a look. So does the branch that skips instantiation: if maskRootScale is never set there, it stays at zero and collapses the mask. A test should show that two or more calls with the same corners give the same scale.